Three things go wrong at a seat today. Pressing Escape flips the bots' hole cards as well as the player's own, and it also responds before any cards are dealt. A raise over the blind can take more chips than the slider shows. The balance "dink" animation fails on a seat that has no balance text. Escape should reveal only the human player's dealt cards, and a raise should spend exactly the shown amount.

Update runs the Escape handler on every SeatAvatar, so each bot seat also calls show(false), and the bots' cards get revealed. That undercuts the cheat feature, which should be the only way to see them. It also runs when myCards does not yet hold a hand. I am limiting it to the seat where isABot is false and myCards.Length is greater than 1. I could move the key handling up to the table, but this per-seat guard is the smaller change. A test should press Escape before the deal and again after it, then confirm that every bot's pocketCard1 still reads "91" until Cheat is clicked. In the dink routine, bankBalanceText is used without a check. Bots probably have no balance text, so I am wrapping the colour and text update in a null check. visibleBalance still increases either way.

In the bet routine, betAmount is the seat's total bet, since it is raised to myBet when it falls below it. The cap is therefore myBalance + myBet. The current check compares betAmount + myBet against myBalance. That counts the chips already in twice, so it triggers too early and jumps the bet up to the full cap, which is more than the slider showed. Comparing betAmount with myBalance + myBet fixes this. A test should raise over the blind with a small bank and check that myBet and myBalance match the slider's amount.